The test helper that starts the API waits inside its setup until the HTTP listener answers, so no other test can reuse that wait. A new test starts an API on a port that another socket already holds, frees the port later, and needs to wait for the listener to answer.

Right now the setup in Device calls Api.Init() and then runs Until with a lambda that downloads from the "/api/spots/" path on 127.0.0.1 at the given port. A WebException counts as not yet ready. That wait is stuck inside the setup, so the new test ListensOnceItsPortIsFree cannot use it. That test starts its own API on a port held by a TcpListener, releases the port after a delay, and then has to poll in the same way. I'll pull the wait out into a public static Answers(int port) that returns Until's result. The setup will call it and ignore the result, as it does today. The test will assert on it instead of copying the lambda.

Answers keeps the same URL and the same handling of WebException, so setup behaves as before. Its value depends on the listener retrying once the port is free. That needs the SocketException catch in the listen loop. The test should pin that the API answers after the port that was taken is released, and it should call DeInit afterwards.